The aircraft-carrier bullet code uses cryptic one- and two-letter local names: `r` for the computed rotation, `sn` for the spawned sniper bullet, and `ar` for the army found on a target's parent. Anyone reading the firing loop or the target checks has to work out what each one holds. Please give these locals descriptive names so the launch coroutine, `AddTarget` and `IsDead` read clearly. This is a readability cleanup only. Targeting, spawning, damage setup and dead-target detection must behave exactly as they do now.

In the firing loop, a rotation `r` is set to zero and then, when `rotateMode` is on, to 180 degrees about z. After that it is unconditionally replaced by the Atan2-based angle toward `_targets[i]`. Next, a `SniperBullet` called `sn` is instantiated through `NGUITools.AddChild`, named "AJetBullet", and given collider activation, `Set`, `SetSlots`, child bullet setup, `Rang`, `Target = r`, and `Run = true`. `AddTarget` and `IsDead` each fetch the parent's `Army` into `ar`. `AddTarget` checks its player type and `HasInstance`. `IsDead` checks `Dead` or `Health <= 0`. None of these names tells a reader what the value is.

I'll rename `r` to `aim`, because the final value is the direction the shot is aimed. I'll rename `sn` to `shot`, since it is the projectile being launched and not specifically a sniper. I'll rename `ar` to `army`, matching its type `Army`. These are all method-local, so nothing outside the file can refer to them and no other file needs to change. I'm keeping every expression, call order and argument as it is. That includes the Atan2 expression, the `+ 180` offset and the existing comment that explains how the last assignment replaces the earlier ones. The comment describes what the code does, and this edit doesn't change it. The interaction between `rotateMode` and the aim deserves its own separate look rather than being folded into a rename.

I considered extracting helpers, for example a method that computes the angle to a target or one that spawns and configures a shot, or sharing the `GetComponent<Army>()` lookup between `AddTarget` and `IsDead`. That would go beyond a rename and mix structural changes into what should be a trivially reviewable edit, so I'm leaving the structure alone. I also need to make sure each new name doesn't collide with a field or property in this class or in `Bullet`. Shadowing something like an `army` member would quietly change which value is read, so that still needs a check before committing.

Since behavior must be identical, the most useful test is a regression check rather than a new feature test. For a set of targets, the spawned "AJetBullet" objects should get the same `Target` rotation and `Rang` as before, with `Run` set true. `AddTarget` should still only accept enemy armies that aren't already tracked. `IsDead` should still report true when `Dead` is set or health is at or below zero. A clean compile and an unchanged play session should confirm it.